The smith details screen has no tests covering its main job. Nothing checks that asking for a smith's details lists the issue documents raised to that smith. Nothing checks either that an unknown customer ID gets the "Invalid Customer ID" message. These are the two behaviours users depend on when looking up a smith's history across branches and a date range. They need to be pinned down so that a regression on either path is caught.

FrmSmithDetails is opened from the main menu. It takes a customer ID, a set of checked branches in CboBranch and a from/to date range, and CmdView fills the Msf grid. Beside it, the screen's handler that jumps to the ornament metal entry form calls MainForm.MnuOrnamentMetalEntry_Click directly. I am changing that call to go through CObj(MainForm). That touches the same form the new tests open, and it probably matters for compiling the class with the test project, though that is my inference.

The positive test builds real data the same way the neighbouring smith tests do. It names a cash counter, sets up a transfer account and issues to a smith through IssueToSmith. It then turns the resulting customer into a smith by updating Customer with Oper_ShName "S" plus the code and Category 'SMITH'. It reads the BillNo of the DPurchase row whose EntryPoint is 'SMITH ISSUE' and expects that bill number somewhere in the grid. I scan every cell from row 1 onward instead of fixing a column, because the grid layout is the form's concern and the test should only assert that the issue appears. The date range runs from 1 April 2026 to 31 March 2027 so the issue falls inside it. I check all branches so branch filtering cannot hide the row. Dialogs answers Yes in case the screen prompts.

The negative test uses "NOBODY" plus UniqueCode() so no existing customer can match. It checks all branches so validation reaches the ID check and does not stop earlier on an empty branch selection. It asserts that "Invalid Customer ID" is among the captured dialog texts. Both tests open the screen the way the menu does, through OpenAsMenu on the shared My.Forms instance, and close it at the end so later tests get a fresh state.